When sellers are imported in the Amazon account editor, an account that already exists for a seller has its settings reset to defaults, so the user's own choices are lost. Defaults should only fill in newly created accounts. Refreshing an account's seller info should also return to the editor's context before warning or updating.

Right now the import loop looks up an existing account by merchant. If none is found, it creates one through AccountFactory.AddNewAccount. It then calls SetDefaultSettings on whichever account it ends up with, and only after that calls SetAccountValues. The comment even says the defaults apply to reused accounts too. Any setting that SetAccountValues does not overwrite is therefore silently reset on every re-import. I'll move SetDefaultSettings into the branch that creates the account. Keeping the call before SetAccountValues still lets seller values win for new accounts. The comment gets updated to say new accounts only. A test should import a seller whose account already has a non-default setting and check that the value survives. It should also check that a freshly created account still gets the defaults.

In the refresh path, the result of _amazonSignUpService.GetSeller() is awaited with ConfigureAwait(false). The code after it shows a warning when there is no match and otherwise touches the account. Both are probably editor or UI-bound work, so resuming on a thread-pool thread is risky. Switching to ConfigureAwait(true) keeps the continuation on the caller's context. That is worth covering with a test under a synchronization context.